Reading the bounding box from a MapInfo-style header misbehaves. A file that never reaches a DATA keyword, or that ends while its header is still being scanned, can make the reader loop forever instead of giving up. A valid "CoordSys Earth Projection 1, ..." header is rejected, so the reader returns an empty box for ordinary longitude/latitude files. Both should work: end-of-file ends the scan with an empty box, and projection 1 is accepted. A misleading comment about per-section boxes should also be corrected.

In the header scan, the loop looking for "DATA" keeps calling ReadToken until it sees that word. From how the rest of the method treats the end of input, ReadToken probably returns an empty string at EOF, not null. So a file without DATA spins forever, and the outer do/while, which tests token != null, never ends either. I'll stop both loops on the empty token, so a truncated or malformed file falls through to BoundingBox.CreateEmptyBoundingBox(). I won't add a separate EOF flag, because the empty token is already the signal the reader gives. The projection branch has a second bug. After matching "EARTH" and then "PROJECTION", it reads another token and demands "EARTH" again. The real next token is the projection number, like "1,", so every projection-1 header is rejected. I'll drop that duplicate check and read the number with ReadToken(sr, false). Then the existing comma stripping and the "1" comparison do the work. I should confirm what the boolean argument controls, probably case folding or delimiter handling, to be sure "1," still comes through whole enough to be cut at the comma.

Separately, the comment in the multi-section loop says the stored box comes only from the last section. That does not fit how ResetExtend is used, which reads as starting a new edge rather than clearing the box. I'll reword the comment, but I should confirm that against ResetExtend itself. Tests should cover a header with no DATA returning an empty box without hanging, a file cut off mid-header, and "CoordSys Earth Projection 1, 104" yielding the expected bounds.